The CRT startup and shutdown helpers in Module1 refer to their support types through a namespace called `b`. These are the progress-state enum, the language-support block and the `ThisModule` marker type. The one-letter name says nothing about what lives there. It is easy to confuse with a local variable or to collide with some other short identifier, and it makes the module-lifecycle code harder to read and search. I want those types to live under a descriptive namespace that names what they are, with every reference in Module1 updated so the project still builds and behaves as before.

Module1 holds the managed side of module startup and teardown. It has four fixed-address progress fields: `unloadProgress`, `loadProgress`, `registrationProgress` and `exitProgress`. Each is typed as `b.Progress.State`, and the four Reset methods put them back to `Uninitialized`. Several methods take a `b.LanguageSupport*` and cast it to `NativeCookie*` for the GCHandle helpers: `ReportAppDomainInitFailure`, `RegisterUnloadEvents`, `HandleUnloadException`, `LoadNativeModule`, `AllocateAndReturnHandle` and `FreeNativeHandle`. The `InitializeNativeModule` P/Invoke into msvcmrt also takes a `b.LanguageSupport*`. `GetThisModuleHandle` reads `typeof(b.ThisModule).Module.ModuleHandle`. Nothing is wrong with the behaviour. The only problem is the namespace name.

The types themselves are declared in another file under `namespace b`. I am renaming that namespace to `CrtImplementationDetails`, which matches the role of these types as CRT plumbing. Module1 only uses them through fully qualified names, so every `b.` prefix has to become `CrtImplementationDetails.`. That covers field types, enum values in the Reset methods, pointer parameter and return types, the extern signature and the `typeof` expression.

I thought about adding a `using` alias for `b` instead, or a `using CrtImplementationDetails;` so I could drop the prefix. An alias would keep the meaningless name alive in this file. Dropping the prefix risks clashes, because `Progress`, `State` and `ThisModule` are generic enough to collide with other types in scope. Keeping full qualification matches the current style and makes each reference unambiguous, so I am doing a straight textual replacement.

Edge cases are few, but they matter. The `InitializeNativeModule` extern passes a pointer across the native boundary. Marshalling depends only on the struct layout, and the rename does not change the struct, so the native side should be unaffected. `GetThisModuleHandle` only needs `ThisModule` to be in the same module, which still holds. `LanguageSupport` is cast to `NativeCookie*` in several places. Those casts are about layout, not names, so they keep working. I should grep the rest of the project for any remaining `b.` references to these types, including in other partial parts of Module1 and in any attribute arguments or strings. I also need to confirm that no reflection looks the type up by its full name; if something does, it needs updating too.

The fixed-address fields keep their `FixedAddressValueType` attribute and their semantics. Only their declared type's namespace changes, so the initial state and the Reset behaviour stay the same.

For testing, the main check is that the project compiles with no stray `b.` references. Beyond that, a test should load the module and confirm that `GetThisModuleHandle` returns the handle of the module containing `CrtImplementationDetails.ThisModule`. It should also cover the Reset methods: after setting each progress field to a non-default state, the matching Reset should return it to `CrtImplementationDetails.Progress.State.Uninitialized`. Finally, a round trip through `AllocateAndReturnHandle` and then `FreeNativeHandle` on a language-support block should still return the same pointer, as before the rename.